The per-boat report shows a dash for profit per job whenever a boat has no scheduled trips. This happens even when the boat has charters that earned money. Charter-only boats should show their net divided by their jobs. Only a boat with no trips and no charters should show a dash.

In the per-boat report loop, the profit-per-job cell divides k.Net by Math.Max(1, k.Sefer + k.Charter). The denominator already counts charters, but the guard checks k.Sefer > 0 only. So a boat that earned only from charters falls into the "—" branch, and its real figure is hidden. The old comment even called this out as current behaviour. The fix is to guard on k.Sefer + k.Charter > 0, so the guard matches the denominator. I'm keeping Math.Max as a harmless backstop rather than dropping it. The cost-per-pax cell already guards on its own divisor, k.Pax, and needs no change.

The edge cases are charters only, which should now show Net / Charter; trips only, which is unchanged; both, which is unchanged; and neither, which still shows a dash. A test should build a boat with one or more charters, no trips and a known net. It should then assert that the report shows the formatted per-job value and not "—". It should also check that a boat with no jobs still shows the dash.